The websocket message handler in the client's receive path is hard to read because its locals have throwaway names. The action is called `code`, the trimmed payload is `x`, protocols are `em`, mailboxes are `etemp`, and delegates are `x1`, `t` and `af`. A few values are also copied into a second variable for no reason. I want these renamed so each name says what the value is: the JSON payload, the response dictionary, the protocol, the address, the scan action or thread start. Behaviour must stay exactly the same. This code is concurrency-sensitive, and clear names make later fixes less risky.

The message callback builds one large lambda, currently named `code`, and hands it to `Task.Factory.StartNew`. Inside it, the payload after the first '|' is kept in `x`, decoded to a `WSResponse`, and in the ignored-response branch checked against and added to `ignoredResponse` under its lock. Each action branch then uses its own cryptic locals. The add-protocol branch fills an `EmailProtocol em`. The add-mailbox branch looks up `etemp`, copies it into `address`, and builds a delegate `x1` that it copies into `scanAction` before starting it. `GET_MAILBOX_PASS` uses `mp` for the response and `t` for a `ThreadStart`, and `SET_MAILBOX_PASS` uses `mp` and `af`. The full-scan thread is just `thread`. In `GET_EMAIL_PROTOCOL`, an `EmailProtocol` is oddly named `address`, which collides in meaning with the `EmailAddress` variables nearby.

Nothing is functionally broken. The problem is purely that the names hide intent, and in one case they mislead. I plan to rename each local after what it holds. The outer lambda becomes `handleMessage`, and the payload becomes `json`, which also means the comment that says "x becomes" should read "json becomes". `mp` becomes `response`, `em` and the misnamed `address` become `protocol`, and `etemp` becomes `address`. The delegates become `scanAction` and `scanThreadStart`, the full-scan thread becomes `fullScanThread`, and the folder loop variable `a` becomes `mailboxFolders`.

The code itself suggests something else I could do: fold the lazy `if (x1 == null)` delegate creation into a direct assignment, or pull each branch into its own method. I'm not doing either. Extracting methods changes how the lambdas capture `address`, and that is exactly where ordering and concurrency matter. So I'll limit this to renames plus removing the two redundant copies. `etemp` is copied into `address`, and `x1` is copied into `scanAction`. Removing those copies is safe because the copy and the original always hold the same reference at the point of use. The closure that calls `scan_synchronous(address)` still captures `address`, which is now the only variable holding the value.

There are scoping edge cases to check. `scanAction` appears in both the add-mailbox and `SET_MAILBOX_PASS` branches, and `response` and `protocol` each appear in more than one branch too. These sit in sibling `if/else` blocks, so they don't conflict. I also have to make sure none of the new names shadow a field or an enclosing local. `response` is the riskiest one. `wsRes.response` is a member access, not a local, so it's fine. The scoped block inside the add-mailbox branch now declares only `address` instead of both `etemp` and `address`. I also have to confirm that `json` doesn't clash with anything declared earlier in the callback, above the lambda.

Only this file changes. All the renamed identifiers are locals, so no callers are affected. The comments that refer to the old names should be adjusted wherever they mention them, and the one about '|' stripping is the only one that does.

A test can't observe a pure rename, but it should still pin down the behaviour that must hold. It should check that a payload prefixed with "abc|" is decoded from the text after the bar. It should check that a duplicate ignored response is dropped on the second delivery. It should check that an add-mailbox response whose "name" matches an entry in `emailsAdded` sets the id and adds the address to both the pools and `DataCache.emails`. Finally, it should check that `GET_EMAIL_PROTOCOL` still populates `DataCache.protocols` from each row of "servers". Beyond that, the main safeguard is that the project still compiles.